Choosing landscape (or other page settings) in File > Print Setup has no effect: printing a label still comes out in the printer's default, upright orientation. The page settings picked in Print Setup should carry over to the printed job for the rest of the program's run.

Right now the print path builds a fresh PageSettings from printDoc.PrinterSettings, so it only ever picks up the printer's defaults. Separately, PageSetup() opens the dialog on a brand-new PrintDocument that is thrown away afterwards, so whatever the user picks is lost twice over. I'll have PageSetup() work on the shared UnitConverter.printDoc, so the choices persist. The print path will then start from a clone of that document's DefaultPageSettings rather than building settings from scratch. I clone rather than use it directly because the print code goes on to change the paper size to match the sheet, and that must not leak back into the stored setup. The clone also needs its PrinterSettings pointed at this job's printer, since the user may choose a different printer in the print dialog.

The paper matching that follows still replaces the size when a matching sheet is found, so orientation is the main thing carried over. A test should pick landscape in Page Setup, print, and check that the PDF's page width exceeds its height. Because the setting lasts for the whole run, the test has to reset Landscape to false afterwards so other tests still print upright.